The job tests for the simulated generic CoMo base sensor (CoMoBaseGeneric) only reach a few jobs, such as reading sensor values. Four jobs have no test against it: changing the passkey, reading the battery mode, writing commissioning settings and retrieving raw data. A regression in how these jobs build their requests or read the answers would go unnoticed until someone tries it on real hardware. I want each job run end to end against the simulated sensor. Each test should check that the job ends successfully and that the sensor receives, or returns, what the job is meant to send or read.

The test class already drives jobs through Recorder.RunJobAsync with the CoMoBaseGeneric key and a Sensor(SdkTestHost.Generic, ...) asset. It reads the callback arguments back with recorder.Args. The existing read-values test checks that OnJobEnd reports success and that a feature named SetCommissioningSettings is present. I follow the same shape for the new tests, so they stay comparable to it and need no new harness.

For WritePassword, a success flag alone proves little, because the job could finish without touching the sensor. I need the bytes that actually went out. SdkTestHost.Radio keeps a Written list per simulated device, so I take the device named SdkTestHost.Generic and compare its last write, rendered with ByteArrayToString, to a fixed hex string for old passkey "12345678" and new passkey "87654321". The end args must be exactly true and null. That also pins that no error message comes back. The literal only holds if the passkey write is the job's final write to that device. I should confirm that in the job before I rely on it.

ReadBatteryMode reports through OnEnd, not OnJobEnd, so I read that callback's name and check its Result for a non-null BatteryModeFeature. I only assert presence. I don't want the test tied to whatever battery state the simulator happens to start in.

WriteCommissioningSettings needs more setup. The job takes its calibration from sensor properties, so I supply BatteryVoltageOffset, CPUTemperatureOffset, MEMSAccelerometerZOffset and PiezoAccelerometerOffset, each set to "1.5". The asset also gets a SensorDetailsResponse with BaseFirmwareVersion "5.7.0". The job probably picks its encoding by firmware, and 5.7.0 is the version the generic-asset helper registers elsewhere. I still need to check whether the job fails or takes another path without it. For the result I check that a FeatureRequest comes back. I also check that the first byte of the last write to the generic device is 0xF3. That shows a calibration write reached the sensor without fixing the offset encoding in the test.

RetrieveRawData takes a RawDataCollectionRequestsModel. I build two requests, Accelerometer2 at rate 6660 and range 16 and Accelerometer at rate 1660 and range 4, both with SampleCount 4, using a small local helper so the dictionary isn't written twice. I expect the first raw value to be a byte array of length 2 * (32 + 4 * 6). That is probably a fixed block plus six bytes per sample for each of the two requests, and I should confirm that against how the job assembles its output. The point is that both requests are served and the requested sample count is honoured, not silently replaced by a default.

For this I need new usings in the test file: System.Collections.Generic for the dictionaries, the SDK Core Utils for ByteArrayToString, the network constants for the property keys, and the sensor feature models for the raw-data request types. The class shares SdkTestHost.Radio with other tests, so each device's Written list builds up across tests. That is why I assert only on the last write, and take no counts or earlier positions. Separately, use-case tests that drive configuration menus need the generic-asset helper to be reachable from another class. The speed-rotation calibration path also has to handle sensor utilities that don't support that calibration, but that work is outside this file.